In the 128-to-256 upgrade wizard, if something fails while the background worker opens or closes the container, the error is only logged. The wizard carries on as if it worked. The user should see the failure and be returned to the welcome page so they can try again.

Right now bgWorkerOpenClose_DoWork catches every exception, logs it through Logger.LogError, and then returns normally. The background worker therefore thinks the work succeeded. In the completed handler the only branch that sends the user back to welcomeWizardPage1 is the wrong-password case. Any other failure probably falls through to the else branch that continues the wizard. I'll keep the log call and rethrow after it. That way BackgroundWorker puts the exception into e.Error instead of swallowing it, and I don't need to invent a separate status flag.

In the completed handler I'm adding a branch between the wrong-password check and the else. When e.Error is set, it selects welcomeWizardPage1 and shows e.Error.Message in an XtraMessageBox with the form's Text as the title. Keeping the wrong-password check first means that case still shows lblWrongPasswordForOpen, assuming it doesn't also depend on e.Error. A test should force DoWork to throw and check two things: the wizard goes back to the welcome page, and the error message is shown.